The department info pop-up has fallen out of step with the code it uses: the boost countdown timer's Init probably now takes more arguments, and the under-construction department state has a new name. The pop-up must build again and behave as before: a pending-status construction description, and boost percentage with time left.

Right now, when a boost is active, the pop-up shows the multiplier as a percentage and starts _boostTimeRemainingText with Init(startTimeDt, endTime). Further down it sets showOnPendingStatus and calls setOnConstructionDescription() only when CurrentDepartmentObjectLogic.State equals DepartmentState.Construction. The timer's Init probably takes two more parameters now, and that state is now called DepartmentState.OnConstruction, so both call sites need updating.

I could add a two-argument overload on the timer so this file stays as it is. But the mission event code is already moving to the longer call and passes null, null, so I do the same here to keep one call form. Passing null should keep today's behaviour, as long as Init accepts null for both. That still needs a look. For construction I only follow the rename, so the condition stays the same. A test should check two things. A department in OnConstruction shows the pending status and the construction description. An active boost still shows its percentage and a running time-remaining text.